When a connect through AsyncSocketClient finishes right away, for example to a local server, the caller's connect callback never runs and receiving never starts, so the connection looks hung. Every connect, fast or slow, must report its result and start receiving on success.

Right now the connect method attaches an anonymous handler to connectArgs.Completed and calls m_Socket.ConnectAsync without looking at its return value. On .NET, ConnectAsync returns false when the operation completes synchronously, and in that case Completed is never raised. So on an immediate connect, OnConnected is skipped and BeginReceive is never called. The handler also has to run on failure, since OnConnected takes the result either way.

I'll keep the handler in a local EventHandler<SocketAsyncEventArgs>, attach it as before, and call it directly with m_Socket and connectArgs when ConnectAsync returns false. That way the existing ordering is kept: the caller's callback runs first, and receiving starts only on SocketError.Success with a non-null m_Socket. SocketBlockClient has the same pattern and needs the same fix. A test should force a synchronous completion, such as a loopback listener, and check that OnConnected fires exactly once and that data is received afterward.